The ratio constants in ResizeColorButtons are documented as "height over width", but the values, like the ratio computed from the screen, are the portrait screen's width over height. The ratio code is also needlessly noisy. Fix the comment and tidy the code without changing behaviour.

GetCurrentRatio computes the screen ratio as 1.0f times the float width divided by the float height. The comment just above it already says "width over height" and gives 1080 × 1920 yielding 0.5625. The doc comment on RATIO_16_9 and RATIO_16_10 says "height over width", though 9/16 and 10/16 are only reachable as width over height in portrait. Anyone reading the constants would be misled about which dimension goes on top. I'll reword that comment to say the values are the portrait screen's width over height.

The 1.0f multiplier and the second cast do nothing. Casting the width to float already makes the division floating-point, and multiplying by 1.0f is exact, so dropping them gives the same value. The equality checks against the constants therefore behave as before. The same expression sits in Reposition, and UpperTextResize has the same redundant second cast, so I'll simplify those to match. Other scripts with their own GetCurrentRatio probably need the same treatment and still need a look. A test should pin down that a 1080 × 1920 screen still maps to RATIO_16_9 after the cleanup.